Throughout the query code, the row column positions go by names like ve, vf, va and vb, which say nothing about what they hold. Readers must guess which is the event type, value, time or sequence. The positions should have self-explanatory names, with behaviour unchanged.

Every row helper here reads by a shared column index: ve for the event-type cell, which is trimmed and compared with a label such as Defs.SERV or "EVENT", and vf for the numeric value, cast to double. Elsewhere va and vb feed EventTime and Sequence. The names are opaque, and the same pattern repeats in many query files, so a bad index is hard to spot during review. I will rename them to IndexEventType, IndexValue, IndexEventTime and IndexSequence.

I am keeping the integer-index lookups and not switching to column-name strings. Only the names change, so cast behaviour, trimming and null handling stay exactly as they are, and the existing comments stay as they are. The declarations of these indexes need the same rename, along with every other file that uses them. I still need to look for any remaining reference, or the build will break. No new behaviour needs pinning down. A clean build plus the current tests that read event type, value, time and sequence from sample rows should confirm nothing shifted.